The mail search form misbehaves around searches. The Search button is re-enabled as soon as a search thread starts, so a second click runs another search beside the first and the results and "Messages Found" popups double up. The worker thread also touches form controls directly. After New Search or Stop, the Search button state is not restored properly, and old results linger after New Search, so Export still sees them. The save buttons crash when nothing is selected, and export errors are silently swallowed. Searches should run one at a time and leave a clean state, and users should get a message instead of a crash or silence.

In `buttonSearch_Click` I disable Search and enable Stop, clear `mailList`, and then, if a criterion is chosen, call `searchThread.Start()` and immediately set `buttonSearch.Enabled = true`. That last assignment defeats the disabling, so the button is clickable again while the first search is still running and a second click starts a parallel search. The fix is to leave Search disabled after starting the thread and only re-enable it where a search actually ends. The end of `Search()` already marshals back through `Invoke` to disable Stop, so I enable Search in that same block. The Stop handler has the same Invoke block, and I re-enable Search there too. Otherwise a stopped search would leave the user with no way to search again.

`SearchMail` runs on the search thread, but it clears `mailList.Items` and `searchResultList` directly. It also reads `TO.Text`, `From.Text` and `Subject.Text` on every message inside the loops. Those are cross-thread control accesses. I could wrap every comparison in an Invoke, but that would mean one UI round-trip per message on top of the one per match. It is simpler to do the clearing and read the three lowercased texts once, inside a single Invoke at the top, into locals `toText`, `fromText` and `subjectText`. The loops then compare against those. The matching stays a case-insensitive substring check, and an empty box still matches everything, because `Contains("")` is true.

New Search resets the date pickers, clears `mailList` and aborts the thread if one exists. It leaves `searchResultList` full, though, so the results of a finished search outlive the visible list. Export probably works from that list, which is why it still finds something to export. I clear `searchResultList` alongside the list view. Because aborting a running search skips the end of `Search()`, the button would otherwise stay disabled forever after New Search. So I set `buttonSearch.Enabled = true` there directly. This handler runs on the UI thread, so no Invoke is needed.

The four save handlers each index `mailList.SelectedItems[0]` once the activation check passes. With nothing selected that throws. I add a branch between the activation check and the save that shows "Please Select A File To Save!" when `SelectedItems.Count == 0`, and I leave the activation branch itself untouched. In the RTF save I add an explicit `writer.Close()` after `Flush()`. The writer is probably already disposed by an enclosing block, but closing it makes the release of the file explicit before the handler returns. The export handler's catch is empty, so failures vanish and the button just re-enables. Showing `x.Message` gives the user at least the reason.

Some edge cases to keep in mind. With no criterion selected, Search is still re-enabled in the click handler's error branch, so that path is unchanged. Aborting mid-Invoke during New Search remains possible, but that is existing behaviour I'm not reworking here. The Invoke in `SearchMail` blocks until the UI thread runs it. That is fine as long as the UI thread isn't itself waiting on the search thread.

The test should drive a From search for "BOB" and assert that Search is disabled right after the click. It should then click again, wait until Search is enabled, and check that exactly one popup, "1 Messages Found!", appeared. That pins down that the second click was ignored. It should also check that both the list view and `searchResultList` hold only "Bob Builder". Finally, pressing New Search and then Export should open no Export window, which shows that the results were really emptied.